Several fields shared across the fire mission code have long, meaningless hex-like names. They are the flag that records whether the scene fire has already been lit, the text naming the responding unit or station that gets spoken and shown, and the integer handle returned by a native call and later passed to further calls. These names make the tick handlers, the call announcement branches and the reset path hard to read and easy to mix up. I want these fields to have descriptive names, everywhere they are used, with gameplay, speech and native calls behaving exactly as they do now.

Three fields in this file carry names that say nothing about their role. In `kremson`, `cc76842652505d017b2325055878cc22f` gates the ignition. If it is false and the player is within 50 units of (x, y, z), it is set to true before anything is lit, so ignition runs only once per subscription. Then every world object is scanned, and those within 15 units are set alight. `c1a2301d5d267d95f12d85729a87a4bf9` receives a `LangArray.lang` string picked by nested branches on `cd4ffc3a00a5d8764348d0b6d127ee5b3` and on `cc2466cce5a5dab554c6848e7da8a599a`, with separate cases for the values 1, 2 and 5. In one place it is spoken through `TTS_call.SpeakAsync` with a fixed suffix, and in another it is handed to `ChooseFireLocation`. `c6b004b6a3d0117e782aa819fe269489b` stores the int returned by `Function.Call<int>(LangArray.lang(5084), ...)` and is passed straight into the next call together with the target coordinates.

The problem is purely readability. The same fields show up in other files: another tick handler sets the flag at a 40-unit distance, and the reset code clears the flag and passes the handle to two further native calls. A reader has to trace each opaque name back to its assignment to learn what it means. I'll name them by role. `sceneFireStarted` is the once-only ignition guard. `unitPhrase` is the unit or station text; in one file the strings are literals such as "BZNRD Grapeseed" and "FD Sandy B", which confirms that meaning. For the handle I'll use `roomHandle`. What the handle refers to is an inference from how it is passed around, so that name deserves a second look, but it is clearly a handle. Related fields in the other files, the two call keys, the fire-stage flag and the entity fire handle, get descriptive names in the same pass.

The duplicated branching is an obvious target. The identical if/else ladder choosing `unitPhrase` appears twice in this file and again in others, which invites pulling it into one helper. I'm deliberately not doing that here. A pure rename can be reviewed by eye and cannot change behaviour. Merging the ladders would also mean checking that every copy really is identical, and they aren't quite: one file uses `Strings.Get(54282)` where this one uses `LangArray.lang(780)`. That belongs in a separate change. For the same reason I'm leaving `cc2466cce5a5dab554c6848e7da8a599a`, `cd4ffc3a00a5d8764348d0b6d127ee5b3` and `c9f5bc6ce279a8bf0bb3a7fadead26367` alone for now. Their meaning is less settled, and a wrong descriptive name would be worse than an opaque one.

These fields are shared across several files, probably as parts of one class, so every reference has to be renamed together or the build breaks. Whatever compiles after the rename is still worth a search for leftover old names, for example in string-based lookups or reflection, though I don't expect any. Comments that describe the fields stay accurate, because the logic around them doesn't move.

On edge cases, ordering must survive. The flag is set before ignition in both tick handlers and cleared in reset, so re-entering the radius on a later tick must still not re-ignite. The `TTS_call.Rate = -3` assignment still follows `SpeakAsync`. The handle is still assigned whether or not a call is active. No language keys or string literals change, so speech text is unaffected.

For verification, a clean build across all files is the main check. Beyond that, a test or manual run should confirm three things. Fires light exactly once when the player comes within range, and again only after reset clears the flag. The spoken and displayed unit text matches the previous selection for each combination of the two selector values. The native calls receive the same handle value that was returned by the preceding call.